Several XML helper methods in the AlneLin.Xml namespace have parameter names that do not say what they hold. GetValuex64 takes an element but calls it "attr". The short-reading helper's ref parameter is "sho". The string readers take a bare "p" for the attribute name in two methods and for the child element tag in a third. Callers and IntelliSense get no useful hint, and named arguments read badly. The parameters should say what they mean. Behaviour must not change.

The methods work as intended. Only the names are poor. The GetValuex64 overload that extends XElement names its parameter "attr", copied from the XAttribute overload above it, so it reads as if it takes an attribute. ReadShortAttributeIfValueNotEmptyx64 writes its result to a ref parameter called "sho". Its doc comment says that parameter is always overwritten and set to short.MinValue when the attribute is missing. ReadStringAttributex64, ReadStringAttribute and ReadStringElementValuex64 all take "p". I want "attr" to become "element" and "sho" to become "value". For "p" I want "name" in the two attribute readers and "tag" in the element reader. That tells callers an attribute name from a child element tag at a glance. "name" also matches what ReadShortAttributeIfValueNotEmptyx64 already uses for its attribute key.

I am only renaming. The bodies keep the same calls to Attribute, Element and StringCoding.Base64Decode, the same null checks, and the same string.Empty fallback. I am deliberately not touching the repeated Attribute/Element lookups, even though they are tempting to collapse into one local, so the edit stays easy to review.

These renames keep positional calls compiling unchanged. Any caller that uses named arguments such as "p:" or "sho:" will break, so I still need to search the project for those and update them. The doc comment on the short helper says "sho" in its prose, so I should reword it to say "value". A test only needs to show nothing changed. The attribute readers should return the value (decoded in the x64 reader) when the attribute exists and an empty string when it is missing. The element reader should do the same for a child element. The short reader should give short.MinValue when the attribute is absent.